The text box component that builds a DevExpress DxTextBox with an uppercase toggle button is hard to read. Almost every parameter passed to the render tree builder is wrapped in explicit casts to object or nullable object, and the event callback receivers are cast too. This noise hides what each parameter carries and makes the component look different from the other render-tree components in the project, which pass values directly. The component should read cleanly and match that style. What it renders and how it behaves must not change: same parameters, values, sequence numbers, conditions and event handling.

Right now the render method opens a DxTextBox and sets its parameters through AddComponentParameter, casting nearly every value first. The CSS class string goes through a string cast and then an object cast. Enum and bool values such as DataEditorClearButtonDisplayMode.Never, IsEnabled, ReadOnly and MaxLength are cast to object. Nullable values such as Text, Id, NullText and BindValueMode are cast to object?. Both EventCallback.Factory.Create calls cast this to object as the receiver. The nested DxEditorButton inside the Buttons fragment follows the same pattern for its icon class, its Click callback and its Visible flag.

None of these casts changes anything. AddComponentParameter probably takes only an object? value, so strings pass as references and value types are boxed at the call whether or not the cast is written. The factory's receiver parameter is object as well, so passing this directly binds the same way. The casts only make the lines longer and hide the expressions the reader cares about, such as the red-border condition (IsRed && IsEnabled) and the choice between the text-uppercase class and string.Empty. The grid component also casts its DataSource to object, and I want that cast dropped there too so both match.

I remove only the casts that are truly redundant and keep the ones that carry meaning. The lambda given as TextExpression keeps its Expression<Func<string>> cast, because a bare lambda passed as object would take its natural type, Func<string>, and become a delegate instead of an expression tree. The Func<string, Task> cast on the TextChanged handler and the Action cast on the Click toggle also stay. They pick the delegate shape, and so the Create overload, and dropping them could make the call ambiguous or bind it differently. The Buttons and ChildContent fragments still go through AddAttribute with their MulticastDelegate and RenderFragment casts. That is a separate concern and I leave it alone. Replacing the hand-built tree with Razor markup would also clean things up, but it would be a far larger change than this needs.

I have to check a few spots. After the casts go, the interpolated CssClass string must still be typed as string and not turn into a formattable form; it is, because the target parameter is object and not an IFormattable or handler type. The conditional InputCssClass expression has two string branches, so it stays a string. The Visible argument, IsEnabled && !ReadOnly, becomes a boxed bool as before. The sequence numbers from 1 through 19 must stay exactly as they are, because the diffing relies on them. The parameter names must also stay, including the lowercase maxlength and onfocus entries, even though they look odd.

The comments around these calls stay in place, though the first one does not match the code: the red-border condition is IsRed && IsEnabled and does not involve upper case. They explain that the red border needs uppercase off and the field enabled, that InputCssClass changes only how the text looks while HandleTextBind converts the stored value, that toggling does not rewrite text already entered, and that the toggle is hidden when the field is disabled or read-only. Other render-tree components in the project probably carry the same cast pattern, so I should look through them for the same cleanup so the style stays uniform.

A test should pin down that the rendered parameters do not change. Rendering the component and reading the DxTextBox parameters should give the same CssClass string for each combination of IsCittadiniSearch, IsRed and IsEnabled. InputCssClass should still follow IsUppercase. Clicking the editor button should still flip IsUppercase. The button's Visible value should still be false when the field is disabled or read-only. TextChanged should still go through HandleTextBind.